The selection-command interop wrappers, TuberSelectCardPromptSelectionCommand<T> and its nested iterator classes, have a redundant step in every method that returns an object. The native call's result is copied into an extra local called `ptr`, which is then used once for the null check and the pool lookup. The same copy shows up in sibling command classes. It adds noise to code people read when debugging the bridge and makes the wrappers look more complicated than they are. The goal is a tidier return path with exactly the same behaviour: a zero pointer still gives null, and anything else still gives the pooled wrapper.

Every object-returning wrapper in this file follows the same sequence. It calls IL2CPP.il2cpp_runtime_invoke, either through il2cpp_object_get_virtual_method for the abstract and virtual members such as getTemporaryEntities, getPromptData and postPromptDisplayed, or directly for the get_Current members of the _idle_d__9 and _postPromptDisplayed_d__16 iterators. The result goes into `intPtr2`. Il2CppException.RaiseExceptionIfNecessary then checks the out exception pointer. After that, `intPtr2` is copied into a local `ptr`, and `ptr` alone drives the ternary that picks between null! and Il2CppObjectPool.Get<...>(ptr).

The copy does nothing. `ptr` is assigned once, never changed, and read only in that one expression, so it is another name for the same IntPtr value. Nothing runs between the assignment and its use that could make the two differ. The cost is small, but it repeats across seven methods here. A reader has to confirm each time that `ptr` really is just `intPtr2`, and the name `ptr` also collides with the pointer-array locals used elsewhere in this family of classes.

My plan is to drop the `ptr` local and use `intPtr2` in both the comparison and the pool call. I am deliberately keeping the surrounding shape: the separate `result` declaration, the `null!` branch and the nullable return types all stay. Collapsing everything into a single return expression, as some sibling classes do, would make the wrappers more uniform, but it widens the edit and mixes structural changes into what should be a purely mechanical cleanup. The `val2` exception handling and the invoke arguments also stay as they are.

Behaviour should be identical. A zero result still produces null, because `intPtr2 == 0` is the same test `ptr == 0` performed. A non-zero result still goes to Il2CppObjectPool.Get with the same pointer, so object identity and wrapper caching are unaffected. Exceptions are still raised before the pointer is examined. The generic type parameter T takes no part in these paths, so the generic class needs no special care.

The same pattern exists in the other command classes that share this bridge style. In those, the alias is called `ptr`, `ptr2`, `intPtr3` or `intPtr4`, and the null test sometimes uses `!=` with the branches flipped. I'll apply the same edit there and keep each method's existing comparison direction rather than normalising them all. Any other wrappers in the project that still carry this alias probably need the same pass, and I should search for them instead of assuming these files are the only ones.

There is no logic change to cover with new tests. What a check should confirm is that the project still compiles with no new warnings, and that existing behaviour holds. Calling getPromptData or postPromptDisplayed on a command whose native side returns nothing should still give null. Enumerating the _idle_d__9 and _postPromptDisplayed_d__16 iterators should still produce Current values that are the same pooled wrapper instances as before.